In the event screen, clicking the driver Import button while the event has no class yet fails: there is no selected driver class to fill the import dialog with. With no class, Import should do nothing and show no dialog or message, as Add, Edit and Delete already do.

Today ButtonDriverImport_Click reads ComboBoxDriverClass.SelectedItem and calls ToString on it to fill the dialog's class name before showing DialogDriverImp. When the event has no class, SelectedIndex is -1 and SelectedItem is Nothing, so the handler probably throws a NullReferenceException instead of simply having nothing to do. The comment I'm adding says Add, Edit and Delete already treat "no class" as a no-op. I'll follow that and return early when SelectedIndex is -1, so the click does nothing at all. Disabling the button would be another option, but it means keeping the enabled state in sync as classes come and go, and it would make Import behave differently from its siblings.

For the test, I'll extend the existing import test. Right after AddEvent and before any AddClass, clicking Import must show no dialog or message box. Asserting that Answering returns an empty collection pins down both that nothing pops up and, probably, that nothing throws. The rest of that test then goes on to check the normal import path once classes exist.